During the chase scene, the fleeing runner stops for good partway along her route, near her next-to-last waypoint, instead of running on to the goal. She should keep fleeing all the way to her final waypoint and only stop there. Otherwise the chase ends early and out of place.

In paoku_fangli, the waypoint loop bumps num whenever the runner is within a squared distance of 4 of targetpos[i], and it does so for every index, including the last. Separately, the branch meant to park her at the goal fires as soon as i equals targetpos.Length - 1, with no distance check. So once she reaches the next-to-last point and the index moves on, she is disabled on the spot, short of the goal. My fix leaves the goal waypoint out of the "reached, advance" step. It also makes the idle-for-good branch require her to actually be within that same radius of the last waypoint. Another option would be to drop the early-advance for the last index only, but the stop would still need the distance check, so both conditions are needed.

The existing test asserts the buggy stopping spot, a z between 23 and 25.5, and its comment describes stopping past the next-to-last waypoint. It now has to expect her NavMeshAgent to be disabled at the goal, with z between 58 and 60.5. The check should stay inside the 600-frame RunUntil budget, and the scene should still log no errors.